Setup always reports success. Silent runs exit with 0 even when the device installer fails, so scripts and deployment tools cannot detect a broken install. The wizard shows its normal finished message with no sign of an error. Removing when nothing is installed (no uninstall registry entry, no install folder) crashes instead of just cleaning up what is there. The administrator check looks up a group by its English name, which is fragile on other system languages. Setup should report the device installer's status as its exit code, show failures in the wizard, and remove cleanly in every case.

In a silent run, Main calls doInstall, doUpdate or doRemove and then simply returns, so the process exit code does not depend on what happened. The wizard path in timerStartInstall_Elapsed does the same and then reveals lblFinished with its fixed text. The three operations must hand back the device installer's status, a uint where 0 means success, and I probably need to adjust their signatures and return paths to carry that value out. In Main I assign it, cast to int, to Environment.ExitCode. I keep the existing flow and don't add an early return or Environment.Exit, so any cleanup after the switch still runs. In the timer handler I hold the status in a local set to 0, which covers a second timer tick. When it is nonzero I change lblFinished's text to "Setup failed with error 0x" plus the value as eight hex digits, followed by ". Click Finish to close.". The label is still the one that gets shown, so the Finish flow stays the same.

The remove path fails when setup was never installed. DeleteSubKeyTree on the Uninstall\IxnetecPenabled key throws if the key is missing, so I pass false for throwOnMissingSubKey. di.GetFiles throws when the Penabled folder does not exist, so I fall back to an empty array when di.Exists is false. The two RunOnce rmdir entries are still written in that case. Only the per-file delete entries disappear.

The admin check calls IsInRole with the string "BUILTIN\\Administrators". That name is localized, so I switch to the WindowsBuiltInRole.Administrator overload, which does not depend on the display name.

Tests should launch Setup.exe and check success or failure by its exit code. A silent install with no pen present must exit nonzero and still write nothing. A silent remove should be tested both after an install and with nothing installed. In the uninstalled case, only IxnetecDelPath1 and IxnetecDelPath2 should be scheduled, and the entry and driver should still be gone. A wizard install run from a directory without InstFiles\penabled.inf should make the device installer return ERROR_FILE_NOT_FOUND. The finished label should then start with "Setup failed with error 0x00000002.".